The two era-based age calculations (the "本人" variant and its sibling) store the "birthday is 1 January" check in a local boolean called `month`. The name suggests it holds a month, or is true for a whole month, when it is really true only for 1 January. That makes the `+1` adjustment in every era branch (平, 昭, 大, 明) harder to read and easy to misread during review. The flag should get a name that says exactly what it means. The calculated ages must stay exactly the same.

Both methods start by computing a boolean from `tuki_ == 1` and `hi == 1`. The inline comment 1月1日のみ already says the flag is for 1 January only. Inside `if ( nen_ > 0 )`, each era case then computes the age and adds one when the flag is true: `X_NENBUN - nen_` for 平, with offsets of 63, 77 and 121 for 昭, 大 and 明. The logic is clear. The name is what misleads. Someone reading `( month ? 1 : 0 )` could easily think the adjustment applies to any January birthday, or to some month comparison. The comments in both methods stress that only 1 January counts.

The fix is a rename in both methods, to a name that states the condition directly. I also considered folding the condition inline into each branch. That would repeat the same expression four times per method and lose the single place where the rule is stated. Pulling the shared logic into a helper would be a larger refactor than this needs. A descriptive local keeps the structure intact and makes each `ret =` line read correctly on its own. I am leaving the condition, the era offsets, the `>= 0` guards and the 1月1日のみ comments exactly as they are. This way the change cannot alter any result.

There is little room for edge cases, because nothing about evaluation changes. `tuki_` and `hi` are compared the same way. A birthday on 1 February or 2 January still gets no extra year. When `nen_` is zero or negative, or the era string matches none of the cases, `ret` is left as it was before the switch. The English comments in the two methods frame the rule a little differently. One says it matches GetNenrei, the other says it is unlike GetNenreiHonin. That wording deserves a separate look, but it is not what this rename is about.

The variable is local to each method, so no callers are affected. I still need to check the rest of the project for any other method that uses the same `month` name for the same 1 January check. Any such method should be renamed the same way so the terminology stays consistent. No other files are being touched, though they probably need the same treatment.

Tests should pin the arithmetic so the rename is shown to be behaviour-neutral. The worked example in the comments is a good anchor: Showa 50 with X_NENBUN 20 gives 33, or 34 when the birthday is 1 January. Matching cases for 平, 大 and 明 should cover both branches of the flag. A January birthday that is not on the 1st should show no extra year. A case where the era guard fails should show that `ret` is left untouched.